When a structure upgrades, the upgrade button shows the correct cost quantity from the new rank but the wrong resource type. The actual stored upgrade cost also comes from the previous rank. Both the displayed cost and the charged cost should reflect the new rank's data.

In this method the cooldown and the displayed upgrade quantity are read from myUpgrades.myList[rank]. The resource type on the button, and both fields of upgradeCost, are read from myUpgrades.myList[currentRank] instead. Judging by the mix, currentRank probably still holds the old rank when this runs, or at least is not guaranteed to match rank. That would pair the new quantity with the old type in the label, and make the real cost the player pays lag one level behind.

The fix is to index with rank everywhere in this block, so every Structure_SO field comes from the same entry. I could try to reorder things so currentRank is updated first, but that depends on code elsewhere. Using rank keeps the method self-consistent. A test should upgrade across ranks whose cost types differ and check that the button text and upgradeCost match that rank's Structure_SO.